The record-dance test currently hardcodes the three studio routine names and only ever picks the busking one. Now that the location data is growing, the test should follow the studio's actual routine list and check that choosing any routine in the dropdown sets the current routine.

Right now the test asserts that `routineSelect` lists exactly "Studio Freestyle", "Studio Battle" and "Studio Busking". It then sets the value to 2 and records without checking what that selection does. If the studio's routine config gains entries, gets reordered or renamed, this breaks for reasons unrelated to the recorder. It also never shows that the dropdown drives `GameState.Get.current.routine`.

I'll read the routines from `GameData.Get.GetLocationConfig(LocationId.STUDIO).routines` and compare their `routineName`s with the option texts. Then I'll step the value through 1, 0 and 2, asserting each time with `Assert.Same` that the current routine is that exact config object. Going out of order means each step is a real change. Ending on 2 keeps the busking routine, the one whose target tracks the tool writes, as the recorded one, so the rest of the test is unchanged.